The test data reset leaves old subfolders of the data folder in place, such as the folder where the Controller writes recorded torque runs. A chart test then finds leftover run files from earlier tests. Each test should start from a clean data folder.

The reset in ProgramRun walks Directory.GetFiles(DataFolder) and deletes every file except strings.English.txt. It then rewrites settings.txt and the fixture files. It never touches subdirectories. Now that the Controller records runs into a trqfiles folder, that folder and its contents survive from one test to the next. The new chart test asserts that exactly one file sits in trqfiles after a run, so any earlier run breaks it. The other chart test creates the folder itself and writes its own files into it, so leftovers would also mix into what it loads.

The simplest fix is to delete every directory under DataFolder recursively, right after the file loop. Nothing in the data folder that a test depends on probably lives in a subfolder, because only strings.English.txt is protected and it sits at the top level. Whoever needs trqfiles creates it again, either the Controller or the test. The chart test's Assert.Single on trqfiles should then hold when tests run in any order.